Several methods in RoomInstance are hard to follow because their locals have generic names such as num, num2, list3, array2, text and hashtable. Anyone touching the step preview, the robot swapping in changeGuard, or the efficiency score has to work out what each variable holds before making a change. I want these locals named for what they mean, and redundant casts and throwaway temporaries dropped, with no change to what the game does. Time strings, preview link counts, robot swaps and the efficiency score must all come out exactly as they do now.

The methods in this stretch of RoomInstance work, but their locals carry no meaning. The time formatter splits t into num and num2. makeTimings compares a string called text against "alpha0", "alpha", "beta", "gamma" and "delta". The preview method keeps the graph and node snapshots in list and list2, and it keeps the per-step link arrays in a Hashtable called hashtable. changeGuard juggles list, list2 and list3, which are the idle robots, the missing nodes and the active robots. computeEfficency reuses num for several stages of the score. To understand any of these I have to trace every assignment, and that is the real cost. The fix is to rename each local for what it holds. The names I'll use are seconds and minutes, constType, savedGraph and savedNodes, linksBefore, afterLength and beforeLength, activeNodes, idleNodes and missingNodes, swapCount, efficiency and scoreRatio, and pointLight for the light Transform.

I'm keeping this to local renames and a little tidying, and I'm not restructuring the methods. The comments already there explain the quirks, such as the 0.8 to 0.75 floor, the percentage that gets overwritten by a fraction, and moving an id to the front of robotsNotPresent. Those comments are written against the current control flow. If I also reorganise the logic, a reviewer can no longer tell at a glance that behaviour is unchanged.

There are a few small simplifications worth making while I'm in these methods. GetNewLinks is already used as a long[] with a .Length, so the "as long[]" cast on its result adds nothing. I should confirm its declared return type before I drop the cast. The value read back from linksBefore still needs the cast, because a Hashtable gives back object. In the preview loop, num4 exists only to be stored into futureMoves[step], so I can write the halved difference straight in. In flewAway, the copy num of proxyID is never changed, so I can use proxyID directly. That method also has a local named transform and another named gameObject, which hide the inherited members. Renaming them to energyRes and energyMarker removes that confusion.

I need to be careful about a few edge cases. The integer division in (afterLength - beforeLength) / 2 must stay integer division, so the truncation on odd or negative differences does not change. The list I'm renaming to excluded is never filled in this method, so its Contains checks remove nothing today. I'm only giving it a name here. Whether it should hold anything needs a separate look. In changeGuard, the order of the loops matters, and so does the rule of borrowing from activeNodes only while idleNodes.Count is less than missingNodes.Count. Both have to stay exactly as they are. The time formatter must still add ":0" when seconds is below 10 and ":" otherwise.

Since every rename is local and private to its method, nothing outside the file should be affected. getBody and addif are public virtual, but only their bodies change and their signatures stay the same. The inspector and serialized fields are untouched, because no fields are renamed. I should still compile the project and grep for anything that might rely on reflection over these method bodies, although I don't expect any.

A test should pin down the observable outputs before and after. For the time formatter, inputs like 65 and 600 should give "1:05" and "10:00". For the preview, futureMoves should match for a known puzzle state, and PointsToGraph and NodeList should be restored afterwards. For computeEfficency, I want cases that hit the lower clamp, the upper clamp of 1.25 and the bSolvedAtStart override. For changeGuard, a small setup with fewer idle robots than missing nodes should check which proxyIDs get assigned.